When a recipe update arrives while the inspector view is on screen, it is ignored. The view keeps showing tabs for the old recipe even after it is hidden and shown again. The visibility check also runs on whatever thread raised the event. I want every update to take effect the next time the view is shown, without tearing down tabs the operator is using.

Today `ClearView` reads `this.IsVisible` on the caller's thread. That thread may not be the UI thread, and reading a WPF property from another thread is probably not allowed. If the view is visible, the method does nothing at all, so `_IsViewInitialized` stays true and the visibility handler never rebuilds. Only the hidden branch queues the clear and the flag reset on the dispatcher. There is also a window where the view can become visible between the check and the queued clear, which would wipe tabs that are on screen.

I'll move the whole body into the dispatcher call. Inside it, I clear `unitTabControl.Items` only if the view is not visible, and I always reset `_IsViewInitialized`. If the view was visible during the update, its old tabs are still there when it is next shown. So the handler must clear the items before calling `InitializeView`, or the new tabs would be added next to the stale ones. The same pattern needs applying to the sibling Setup, Pattern, Aligner and ProcTest views. Tests should cover three cases: an update while visible, then hide and show, gives exactly the new recipe's tabs; an update while hidden still rebuilds once; and raising the update from a background thread does not throw.